The graphics timeline's state names no longer match how the timeline engine describes its own states. The designer's WPF timeline control still refers to the old "playing" and "paused" states. I want the control to use the engine's current state vocabulary so the code reads consistently and builds against the updated enum. The control's behaviour during playback and while held should stay exactly as it is.

The control tracks `m_TimelineState` and checks it against `GraphicsTimelineState.Playing` in four places. In the property-changed handler it only records property edits as animation changes when the timeline is not playing. `OnTimelinePositionChanged` copies the engine position into `Position` (times 10, rounded up) only while playing. The tick bar's `IsHitTestVisible` is switched off only while playing, so a user drag cannot fight the engine's updates. `OnPauseAnimation` sets the state to `Paused`. The enum members are being renamed elsewhere to `Running` and `Holding`, so these references have to move too or the file will not build. This is purely a rename, and every condition keeps its meaning: "not Running" here means exactly what "not Playing" meant.

I could keep the old names as aliases on the enum so this file needs no edit. But that leaves two spellings for one state, and the point is one vocabulary. So I am updating the references directly. Other users of the enum, and any place that persists or compares state names as strings, still need a look. A test should pin down the unchanged behaviour. While running, position follows the engine and the tick bar is not hit-testable. After a hold, the tick bar is hit-testable again and position updates from the engine are ignored. Property edits are recorded whenever the timeline is not running.